At the end of each 12-level block, the in-level menu's move-on action does the wrong thing. With enough energy for the next block, it sends the player to level selection. Without enough, nothing loads and the player is stuck. It should work like the win window's skip: go to the next level when energy allows, otherwise go to level selection.

Right now this branch first raises a negative levelStatus entry to 0. Then, when Application.loadedLevel % 12 != 0, it loads loadedLevel + 1. On a multiple of 12 it only acts when energyAmount reaches LevelSelect.energyLevel[loadedLevel / 12], and then it sets lastLevel to loadedLevel - 1 and loads scene 59. So the energy test is inverted in effect. Passing it exits to selection, and failing it loads nothing, though the data is still saved. The comment describes this too, so it is the intended logic that is wrong, not a slip in one branch.

I'll fold the energy test into the first condition with ||. Enough energy then loads the next scene, and the plain else becomes the selection path that sets lastLevel. The || short-circuits, so energyLevel is still only indexed on a multiple of 12, as before. I'll rewrite the comment to match and point to WinWindow's skip. I still need to check that the skip really behaves this way.

A test should cover a level at a multiple of 12 both ways:
- With enough energy, scene loadedLevel + 1 loads.
- Without enough, scene 59 loads and lastLevel is loadedLevel - 1.
- On an ordinary level, the next scene loads whatever the energy.